After a successful swap in a match-3 level, the moves counter does not go down, so the player never runs out of moves and the moves display keeps showing the same number. The swap-chips booster also hands its two positions on in reverse order, so the chip the player picked first is not treated as the origin. Each successful swap should cost exactly one move, shown right away, and the booster should respect the order the player chose. The level controller must also keep building and behaving the same under the renamed shuffle-result and resource values.

In `NotifySwap` the controller plays the animal reaction, tells `fieldController` about the swap, and then calls `Match3UIController.MovesUpdate(GameState.Moves, true)`. Nothing in that path touches `GameState.Moves`, so the UI is refreshed with the same value every time. I'll decrement `GameState.Moves` by one just before the UI update, so the number shown is the new one. `NotifySwap` only runs for a successful swap (it fires `match3_swap_successful`), so failed swaps still cost nothing. I still need to check that no other place already takes a move off on a swap, or players would lose two.

`ApplySwapChipsBooster(from, to)` passes `(to, from)` to `boosterController`. For a purely symmetric swap this might not show, but anything that animates or reasons from the origin chip gets the wrong one. Passing `(from, to)` in order is the plain fix. Swapping the names inside the booster controller would hide the mistake instead of removing it.

The rest is keeping this file in step with renames made elsewhere. `ShuffleResult.NoValidMovesExist` and `NoShufflableChips` become `NoMoves` and `NoChips`. The new shuffle mechanic returns `NoChips` when fewer than three positions qualify and `NoMoves` when its attempts run out. Both must still lead to `ForceLose` when the field is idle and the game is not over. `Resource.None` becomes `Resource.Nothing` in the goal checks and closeness logging. Since `Resource` comes from `ValroNex.Wishes`, I'll import that namespace directly. Tests should check that one successful swap lowers `Moves` by exactly one and that the UI receives that value. They should check that the booster gets its points in the player's order, and that either shuffle failure result still forces a loss.